Two methods in MTFDownloader declare their ResourceService locals as m_resource_service. That is member-field snake_case, which breaks the camelCase convention for locals used elsewhere in the class, such as localVersion, fileName and savePath. It also makes a reader think these are fields. Rename them to camelCase locals so the file reads consistently. Behaviour must not change.

In two places MTFDownloader fetches the resource service through EvbeDor.Service.Get<ResourceService>() and keeps it in a local called m_resource_service. The first is the version check, which reads GetLocalAssetVersion(fileName) and compares it with the server version. The second is the post-download handler, which writes the unzipped bytes, null-checks the service and calls SaveAssetVersionLocally with the downloader's file name and tag. The m_ prefix with underscores is how fields are usually marked. Every other local nearby, such as trimmedSubPath, fileName, savePath, localVersion and unzippedBytes, is camelCase, so the name misleads and stands out. I'll rename both locals to resourceService.

I could instead hoist the service into a real field so there is one lookup. That changes when the lookup happens. It could also go stale if the service registry changes between calls, and it is more than a naming cleanup needs, so I'll keep the two per-call lookups. The null check in the second method stays exactly as it is, and so does the absence of one in the first. Both are local to their method bodies, so nothing outside the class is affected. No test needs new assertions. The existing download and version flow should behave identically, and the build compiling is the real check.